The logger wrapper's Debug, Info and both Error methods each build a ControlMessage in a local named `cm`. That terse abbreviation makes the methods harder to read and doesn't fit the descriptive naming used elsewhere, such as `m_NativeLogger`, `message` and `exception`. The local should be renamed to something self-explanatory. Logging output and behaviour must stay exactly the same, because this is purely a readability cleanup.

Each logging method in this class creates a ControlMessage from the message text and a StackTrace. It then passes the result of GetControlMessageDataFormatted to the matching method on m_NativeLogger. The Debug, Info and string-based Error methods pass through callStackDepth. The exception overload builds its StackTrace from the exception, calls the formatter without arguments and checks for an empty result before logging. All four name the local `cm`. That saves nothing and makes readers look back at the declaration to see what it is. I'll rename it to `controlMessage` in every method so the name says what the object is and matches the other descriptive identifiers in the class.

This is a local rename only. The initialisers, the StackTrace construction, the callStackDepth handling and the null-or-empty check in the exception overload all stay as they are. The rename can't affect callers or anything outside each method body. The one thing to watch is a clash with existing locals. The exception overload already has a `message` string and the others have a `message` parameter, but `controlMessage` collides with neither. No other files need changes. No new test is needed, because the existing logging tests, if any, should pass unchanged. A quick check that the project still compiles covers the risk.